When the method that returns a data reader for a query fails during execution (a bad query, say), the connection it opened is never closed and never goes back to the pool. Repeated failures can exhaust the pool. Failed queries should release their connection and still pass the original exception to the caller.

The method creates a SqlConnection from NewConnection, builds a SqlCommand, opens the connection, and returns command.ExecuteReader(CommandBehavior.CloseConnection). That behavior ties closing the connection to disposing the reader. It only works once a reader exists, though. If ExecuteReader throws, the caller gets nothing to dispose, and the open connection is orphaned. The command is never disposed either.

I can't use a using block on the connection, because on success the connection has to stay open for the caller's reader. So I wrap only the ExecuteReader call in a try. In a bare catch I dispose the command, close the connection, and rethrow with throw so the original stack trace survives. The success path stays exactly as it is. If Open itself fails, it sits outside the try, and the connection probably has nothing open to release. Other reader-returning helpers in the project probably need the same check. A test should run an invalid query, assert that the SqlException reaches the caller, and confirm the connection ends up closed. Running that repeatedly against a small pool size would show that nothing leaks.